On the last-chance window, a failed rewarded-video load starts the video polling again even when the player never asked for a video. That can play an ad unprompted, and repeated failures stack up duplicate polling. Closing a video before it finishes leaves the window stuck, with nothing for the player to press. A failed load should only retry while the player is actually waiting. An early close should restore the window and its offer.

Right now PlayVideo starts CheckLoadAdVideo with no handle kept. onRewardedVideoFailedToLoad starts a fresh CheckLoadAdVideo every time, whatever state the window is in. So a load failure outside a player request begins polling that can end up showing a video. A failure during a request adds a second loop beside the first. onRewardedVideoClosed is empty, and onRewardedVideoFinished only continues the game, so an unfinished video leaves the window as the request left it. That is probably a black screen, changed text and a disabled button. I'll keep the running coroutine in a field so a retry can stop the old loop before starting a new one. I'll use btn_AdMobVideo.interactable being false as the sign that the player is waiting, which avoids adding a separate flag. I still need to confirm that the button only goes non-interactable through PlayVideo. Otherwise StopCoroutine would get a null handle.

When the video is closed without finishing, I'll hide the black screen through infoUI.ShowBlackScreen(false). I'll reset txt_main to s_lookAdvReceiveBonus and make the button interactable again. A finished close is left alone because ContinueGame already handles it. Tests should check two things. After an unrequested failed load, the window is still there a few seconds later. After PlayVideo followed by an unfinished close, the button is interactable and the original text is back. A normal PlayVideo should still close the window and restore a life.